The private property that measures a line's live length during a reshape has the unclear name Length1. It sits next to Length, which reads the saved ends, so the two are easy to mix up. The name should say that it reads the current ends, so the minimum-length checks during a drag are clear to a reader.

While a line is reshaped, the drag code moves m_vertex2 or m_vertex1 by pdx and pdy. It then checks whether the live length has fallen below MIN_LENGTH, and if so it undoes the move and leaves m_prevCP unchanged. That check uses a private property called Length1. Its comment says it is the same as Length but reads the live ends, while Length reads the saved ends. The suffix "1" says none of that and looks like a vertex index, since the ends are named m_vertex1 and m_vertex2. I rename it to CurrentLength rather than folding it into Length with a parameter, because the two getters really do read different data.

The rename touches the property declaration and both MIN_LENGTH checks in the reshape code. Any other reference to Length1 in this class still needs a look before I rename it. It is private, so nothing outside the class should break. Behaviour stays the same, so existing drag tests should still pass unchanged: a move that would bring the ends closer than MIN_LENGTH is undone.